Several names in the Scot code are misspelled or misleading. The handler constructor takes a parameter spelled "connetion", and the websocket frame codec is called ABNF, which says nothing about its job. The goal is clear, accurate naming so the code is easier to read and maintain, with no change in behaviour.

In WebSocketMainHandler the constructor parameter is spelled "connetion", and it is assigned to Connection. The send path and the receive loop both call ABNF.Encode and ABNF.Decode. That class encodes and decodes websocket frames, so the name ABNF hides what it does. I am renaming the class to WebSocketFrame in its own file and updating both call sites here. I am also fixing the parameter spelling. This is a pure rename: the Mask flag, the pos and size loop, and the string check on decoded data all keep their current behaviour.

I could wrap ABNF in a new type, but that would leave two names for the same thing. A clean rename is better. ABNF may have other callers elsewhere in the project, so those still need a look. Since the class is internal, a build will catch any that are missed. The same cleanup also touches names like Window→Document in ElementCollection and fControls→fElements.